The new upgrade screen unpacks a package zip into the program's root folder and can restore from a backup zip. It needs the same check the operation form already uses, so that no zip entry lands outside the target folder. Today that check cannot be reached from outside that form.

Today IsInsideFolder is a Private instance method on FormOperation. It resolves baseFolder with GetFullPath, treating an empty baseFolder as the current directory. It adds a trailing separator so that "C:\data" does not match "C:\data2\x", and then decides whether entryName stays under it. Because it is private, the upgrade form cannot use it at all, not even by creating a FormOperation. The other choice is to copy the logic, and two copies of a path-containment check would drift apart.

I'll make it Friend Shared, so any code in the assembly can call FormOperation.IsInsideFolder without an instance. Moving it to a module would be tidier but touches more code for no gain now. The part I can see only uses its parameters and System.IO.Path, but I still need to check that the rest of the body reads no instance members, or it won't compile as Shared. Existing unqualified calls inside FormOperation keep working. The upgrade and restore code still has to call it for every entry before extracting. A test should pin down that "..\x"-style entries and sibling-prefix folders are rejected, that nested entries are accepted, and that an empty baseFolder means the current directory.